The shared common library's namespaces are now RM.Common rather than GARMEREL.Common. This handler and many web pages still import the old GARMEREL.Common namespaces, so the web project won't compile against the library. Every consumer needs to reference the current namespaces so the site builds and runs again.

This file imports GARMEREL.Common.DotNetCode, DotNetData, DotNetUI, DotNetBean and DotNetEncrypt. The common library now exposes the same sub-namespaces under RM.Common, so these usings no longer resolve. Every type the handler pulls from them then fails to bind. The other imports stay as they are, because those projects haven't moved: GARMEREL.Busines, GARMEREL.Busines.DAL, GARMEREL.Busines.IDAO, CalroTra.Dal and CalroTra.Models. The file's own namespace, GARMEREL.Web.APP, also stays unchanged.

I could use alias directives or a global compatibility shim, but a straight rename of the imports is cleaner and matches what the library actually is now. The same swap is needed across many other pages and handlers, including ones that import DotNetConfig, DotNetRedis and DotNetFile. Any fully qualified GARMEREL.Common references in code or markup probably also need a search. The check is that the web project builds cleanly with no unresolved Common types.